When exporting, any alarm-detail load that fails is silently ignored. The export then goes ahead with items that are missing their alarm details, and nobody is told. The failure should stop the detail loading and be reported back, so an export is never quietly incomplete.

LoadAllAlarmDetails walks the items and awaits item.Model.LoadAlarmDetails() for each one whose AreAlarmDetailsLoaded is false. It throws away what that call returns, so a failed load is invisible. The method still returns a GenericResult, which tells me the export path probably checks it. Right now that result can't reflect a per-item failure, so the export probably writes rows with empty alarm details as if nothing went wrong.

I'll keep the returned result and, if it hasn't Succeeded, return it straight away. That stops at the first failure. I could keep going and collect all the failures instead, but that means inventing a way to merge several GenericResults. It would also spend time loading details for an export that is going to fail anyway.

Items loaded before the failure stay loaded. On a retry they are skipped because of the AreAlarmDetailsLoaded check.

I'll update the summary comment to describe the early return. I should also check that the caller surfaces the failed result. A test should make one item's load fail and assert three things: that failure is the result returned, later items are not loaded, and a run where everything succeeds is unchanged.